The `Setup` method on `DataCollectorSdk` names its settings callback as if it were a factory. It actually mutates the existing settings object in place. Anyone reading the signature, or passing the argument by name, gets the wrong idea about what the callback should do. The parameter name should describe configuring the settings, not creating them.

Right now `Setup` takes an `Action<Domain.Settings>` called `sdkSettingsFactory` and calls it with the shared `_settings` instance. Only after that does it run `_settings.Validate()`. The callback returns nothing and never produces a settings object, so "factory" is misleading. It can lead callers to think they should build and hand back a new instance. The existing comment already warns that the callback mutates shared settings and that a failed validation leaves those partial changes in place. The name should match that behaviour.

I'm only renaming the parameter to `sdkSettingsConfiguration` and updating its single invocation. The delegate type and the flow through validation and rebuilding the HTTP stack stay as they are. Changing the signature to a `Func` that returns fresh settings would be a behavioural change, and that is out of scope. Callers that pass the argument positionally are unaffected. Any caller using the named argument `sdkSettingsFactory:` would break, so I still need to search for such uses. No new test is needed beyond the existing build.